The Contacts add-in reads the ClickToCall policy "Language" value from HKLM but never closes the registry key it opens, so a native handle is held until the finalizer runs. The key should be released promptly once the locale is read, without changing the resulting locale value.

Right now the Contacts add-in opens calranexUCPolicyKey under Registry.LocalMachine and casts GetValue("Language", 1033) to string. It then int.Parses it into result, and a bare catch swallows any failure. The RegistryKey is never disposed, so its handle lingers until garbage collection. The same read pattern probably appears in the i18n helper, the PersonName add-in, the Office add-in and PersonNameDisplay, and all of them should be handled the same way.

I'll wrap the open in a using block instead of calling Close explicitly. That way the handle is released on every path, including the thrown paths. Those paths are a REG_DWORD value or the int default failing the string cast, a non-numeric string failing int.Parse, and OpenSubKey returning null for a missing key. Disposing a null reference in using is skipped, so the null-key case still ends in the catch. Behaviour should stay identical. A test should pin down that "1031" yields 1031, and that a missing key, a missing value or a DWORD value leaves the prior fallback.